The bank screen tells money from other items by comparing an item kind's Category against an integer cast of the ItemCategory.Money enum value. It should instead use the category constant that the item kind itself defines for gold. Deposits, withdrawals and the listing of a member's money bags should all rely on one agreed definition of "money", so they cannot drift apart from the rest of the item code.

In BankWorkScreen, three places decide whether an item counts as money. The first is the loop that lists a member's money bags. It skips empty slots, non-money items and bags with no charges. The second is the deposit path, which zeroes a non-money entry and returns false. The third is Withdraw, which does the same. Each compares kinds[id].Category with (int)ItemCategory.Money. The cast only works while the enum value and the stored category number agree, and it ties this screen to a second vocabulary for categories. ItemKind already defines its own category constants, including ItemKind.Gold, so I compare against that and the cast goes away. I am not adding a helper, because the comparison is a single expression. If ItemKind.Gold's value differs from the old enum value, the behaviour shifts, so I should confirm the two match. Other uses of ItemCategory.Money elsewhere probably need the same treatment, and whether the enum is still needed needs a look.

A test should pin down three things. First, a money bag with charges appears as GoldKind with its charge count in the list. Second, a bag with zero charges is skipped. Third, a non-money entry passed to deposit or Withdraw is zeroed in both Ids and Counts, and the call returns false.